When the command channel is secured, the server certificate is checked against the cached server IP address as text instead of the host name the caller connected to, and revocation is never checked. Certificates are issued for names, so this check gives misleading results. The certificate should be checked against the name the caller used, with revocation checking on, and a name mismatch should show in the status handed to certificate-received handlers.

Right now the TLS handshake calls `AuthenticateAsClient` with `CachedServerAddress.Address.ToString()` and passes `false` for revocation checking. A certificate issued for a host name will almost never match an IP string. I will pass `OriginalHostName` instead, since that is the name the caller actually connected to, and pass `true` so revocation is checked. If a caller connects by an IP literal, `OriginalHostName` is probably that same literal, so that case should behave as before. Turning on revocation checking may mean network lookups. An unreachable responder may add revocation-unknown or offline chain bits. Those bits will reach handlers through the status, so that needs a look.

The validation callback builds `status` only from the chain elements. `RemoteCertificateNameMismatch` arrives in `sslPolicyErrors` and has no chain status bit, so once the name is checked a mismatch would never reach handlers. I will OR in `VerificationStatus.NoCNMatch`, cast to `X509ChainStatusFlags`, when that flag is set. I still need to confirm that its value does not overlap a real chain flag. Tests should check three cases: a certificate whose name differs from the connected host reports NoCNMatch, a matching name does not, and a revoked certificate shows up in the status.